Deleting several bond applications at once reports only what happened to the last key. Earlier deletes are lost, and an "in use by a transaction" refusal wipes out everything before it. The method should return a result that reflects every key it handled.

The loop calls `ia.DeleteBondApplication()` for each key and assigns its outcome straight to `result`. When the code is 2319996L, meaning the bond is used by a transaction, it reassigns `result` to the outcome of `LoadLocalString` so that it can show the warning. Either way, each pass discards what earlier keys produced, so the caller only ever sees the last key. I keep the per-key behaviour: a blocked delete still reports the message-load outcome instead of the delete failure, and the box still opens only if loading the text succeeds. The difference is that each key's outcome goes into a local `deleteResult`, and that local is then added to `result` with `+=`. `Result` already supports `+=` in the removal path that builds `rtn`. That path has the same flaw: its refusal branch assigns `rtn` and replaces earlier removals. It needs the same fix, with a separate message result that is added in.

A test should delete several keys in one call, one of them blocked and one that is no longer in the table. It should then check that the reported result combines both, not just the outcome of the final key.